The error log calls made when registering or un-registering BEXAPI fail pass the event category as a plain integer literal, while the category parameter is a Short. The project should build cleanly under stricter type-checking, with both failure events still logged as before.

In both Catch blocks, psLog.WriteEntry receives the message, EventLogEntryType.Error, event ID 1 and category 0. The category parameter of WriteEntry is probably a Short, so the literal 0, an Integer, relies on an implicit narrowing conversion. Depending on the Option Strict setting and the compiler's handling of constants, that produces a warning or error, or makes overload resolution less clear. The fix is to give the category as an explicit Short with CShort(0). I prefer this to relaxing Option Strict or suppressing the warning, because it states the intended type at the call site and changes nothing at runtime.

The event ID, entry type and message text stay the same, so anything that filters the log on event ID 1 is unaffected. The Trace.WriteLine calls stay as they are. Other WriteEntry calls in the project probably have the same problem and still need a look. A check only needs to confirm that the code builds under strict options and that a failed registration still writes one Error entry with ID 1 and category 0.